The table identifiers for the receipt and payment bills are being renamed to 收款单 and 付款单, so they match the names used elsewhere in the project. The bill window in PayS still checks for the old 应收单 and 应付单 names. It needs to keep choosing the right bills and showing the advance-balance option for each kind of bill.

Today GetBill decides on the bill kind by comparing TableText with DataTableText.应收单. A match fetches bills flagged 借款, and anything else fetches 正常预付. The customer-balance block shows checkBoxCorSMoney in two cases: a negative balance on 应付单, or a positive balance on 应收单. The project is renaming DataTableText members across the board, for example Schedule to 待办事项, WuLiu_Storage to 仓库物流跟踪, and 其它收入 to 其它费用收入单. Receivable and payable now become 收款单 and 付款单, so these comparisons must follow.

I am swapping the names one for one and leaving the logic and the sign rules exactly as they are. Keeping the old names as aliases would only leave two spellings for the same table. The risk to watch is the ternary in GetBill: it falls back to 正常预付, so any comparison that stops matching silently treats every bill as payable. A test should pin four cases. Opening as 收款单 fetches 借款 bills, and opening as 付款单 fetches 正常预付 bills. The checkbox appears only for a positive balance under 收款单 and a negative one under 付款单. Other references to the old names in this plugin, its menus and saved user config still need a look.